Amounts parsed from the Serbian-formatted journal text come out wrong, or fail, depending on the machine's regional settings. Line item prices, quantities and totals, as well as the "Ukupan iznos:" and "Ukupan iznos poreza:" totals, should be read the same way everywhere. "1.240,50" means one thousand two hundred forty and a half. Today a Serbian or an English Windows locale can silently change the values or throw, which corrupts the invoices that get sent.

The item loop turns each token like "1.240,50" into "1240.50" by dropping dots and turning commas into dots. It then calls decimal.TryParse with no culture, so it uses the thread's current culture. Under a culture whose decimal separator is a comma, "1240.50" does not parse as intended. Since TryParse just leaves 0 on failure, a field that fails to parse becomes 0 with no error. The two totals are worse. They pass the raw trimmed text, still in Serbian format, straight to decimal.Parse, again under the current culture. Whether "1.240,50" parses, and to what, depends on the machine, and a mismatch throws.

The monitor elsewhere is being changed to set a dot-decimal culture on the watcher thread. Relying on that alone would leave this parser tied to whoever calls it. So I want the parser to be self-contained: apply the same dot/comma normalization to the totals that the items already get, and pass CultureInfo.InvariantCulture everywhere. For the items I also pass NumberStyles.Number so that a leading sign and surrounding whitespace are accepted. Normalizing first and then parsing invariantly gives one answer on every locale.

Edge cases: a value with no thousands separator, like "240,00", still becomes "240.00". The totals still use LastOrDefault and Split, so a missing line still throws, as before; I am not changing that here. A test should parse a sample with "1.240,50" items and totals while the current culture is set to sr-Latn and to en-US, and expect identical decimals.